The gun store has two problems. First, the remaining-time label can read ":60" for the seconds: a value just under a whole minute rounds the seconds up but does not carry into the minutes. Second, tapping the reward-video button several times before the ad reports back can pay the gun-store reward more than once for a single completed video. The timer should always show a valid mm:ss value, and one watched video should pay exactly once.

In GetTotalRemainingTime the minutes come from flooring the raw float total divided by 60. The seconds come from the float remainder, and only the seconds can round up, since _Min is floored before Mathf.Round is applied to it. So a remainder like 59.6 becomes "60" while the minutes stay put, which is exactly what the current comment admits. The simplest fix is to round the total to whole seconds before splitting it. Then the floor and the modulo work on an integer-valued float, and 119.6 becomes 120 and displays as "02:00". The later rounding of _Min and _Sec then does nothing, but it is harmless, so I leave it. I'll update the comment to describe the carry.

RewardVideoClicked adds AdsManager_Instance_OnRewardedVideoCallBack to OnRewardedVideoCallBack on every click. The handler only removes itself once, when it fires. Each extra click before the callback stacks another subscription, and every copy pays out. Guarding with a "shown" flag would need resetting on every ad outcome. Unsubscribing the same handler right before subscribing is idempotent and needs no extra state, because removing a handler that isn't attached is a no-op. The GameUp double-reward button has the same pattern and gets the same fix.

A test should click the reward button several times before a paid answer and check that cash grows by 500 only once. It should also feed in a time just below a minute boundary and check that the label carries into the minutes.